On Mono, the programs grid on the main form loses its configured columns once the form is shown. The first column header then no longer reads "Programma", so the grid looks wrong to users. The grid should keep its intended columns and headers after the form appears.

The constructor calls initializeGUI, which probably binds gvApplication through refreshGridViewApplications before the form is ever shown. Under Mono, a DataGridView bound before its form is shown rebuilds its columns when the form appears. The custom header text, such as "Programma" on the first column, is then probably replaced by auto-generated values. The existing test only checks row contents and the highlighted back colour, so this goes unnoticed. Rather than reworking initializeGUI or delaying all binding, I'll rebind once on Load: the columns are rebuilt by then, and binding again restores them. I'll guard it with tabsControl.TabPages.Contains(tpPrograms), since the programs tab may have been removed and there is nothing to refresh in that case.

In the test, after waiting for the row colour, I'll assert that gvApplication.Columns[0].HeaderText equals "Programma". That pins the header surviving Show alongside the existing row assertions.